In the lobby mailbox, a player with a lot of mail cannot page back to the oldest messages. Pressing the next-page button should keep moving through every page, including those beyond the tenth, until the earliest mail (such as the welcome message) appears.

The mail list pages forward with the next-page button in the mailbox. When an account holds dozens of messages, the oldest ones never show up. I suspect the paging logic stops at a fixed page count or clamps the page index, but I still need to check where the page number is computed and bounded. Rankings and events probably share the same pattern, so I want to confirm whatever page helper they use and fix the limit there, not patch the mailbox alone.

To pin this down, I'll write a test that gives a new account 50 admin notes and logs into the lobby. It opens the mailbox from the badge, clicks the next-page button ten times, and asserts that the box shows "Welcome". The page size isn't something I should hard-code. The test only relies on the welcome mail landing past the tenth page. If the paging is capped, the last clicks do nothing and the assertion fails.